The property-grid builder in the UI code holds its description text in a local named `foolTipText`. This is a typo for "toolTip" that makes the code look wrong and harder to search. Rename it so the name matches what it holds, the tooltip text for each row, with no change in behaviour.

In the loop that builds each row, a local string starts empty. It takes `p.Description` when that is not null or empty. Later, if it is still non-empty, it is assigned as the `ToolTip` of both `editor` and `tbElem`. The logic is fine. The variable is just called `foolTipText`, which reads as a slip for "toolTipText". Anyone grepping for tooltip handling will miss it. I rename it to `toolTipText` in all four places it appears: the declaration, the assignment from the description, the emptiness check and the chained assignment.

The local is scoped to the loop body, so nothing outside depends on its name. Nothing else in this method needs to change. Alongside this I am cleaning up unclear names in the autocomplete text box, such as `_index` and `NumberStr`, but that is separate. No test needs to change. At most, a check that a described property still gets the same tooltip on both the label and the editor would confirm the rename.